In challenge mode, once a level's kicks are used up, or the round otherwise ends, the game never restarts. The restart paths wait and then do nothing, so the player is stuck and cannot try the level again. The scene should reload for a fresh attempt.

Right now LoadGameQuickly waits 0.1 seconds and ReLoadGame waits 3.1 seconds, and then both coroutines simply end. Whatever starts them expects a new try to begin, but nothing happens after the delay. The comment above the respawn code even says this: LoadGameQuickly "only waits". That respawn path (Instantiate FootBall and BallStack, then InitilizeGame) covers kicks within a level. It is not a restart. I'll have both coroutines call Application.LoadLevel("ChallengeMode") after their delay. Reloading the whole scene resets state cleanly. Trying to rebuild it by hand, the way the per-kick respawn does, would risk leftover balls, stacks or retagged boxes. I'll also reword the comment so it separates per-kick respawn from the scene reload.

The scene name has to match the one in the build settings, and that still needs checking. I should also check where each coroutine is started, so a reload can't be triggered twice or overlap with a respawn.

Alongside this, the swipe controller's collision check needs parentheses. Without them, && binds only to the miss tag, so a ball's later contacts with target, danger or box still pass the check after isWaveParticle is set. A test should cover three things: running out of kicks reloads ChallengeMode after the short delay, the longer path reloads after its 3.1-second wait, and one kick plays only one shock wave.